When an UpdatePowerException is serialized and then deserialized, the electrical property it carries is lost, so the rebuilt exception reports no property. It should come back intact, so that callers receiving the exception across a serialization boundary can still tell which property failed to update.

UpdatePowerException holds an electricalProperty field of type DoubleElectricalProperty. Its GetObjectData override only calls base.GetObjectData, and the protected serialization constructor only forwards to the base constructor. The base Exception writes and reads its own state, such as the message, but nothing writes or reads this field. So after a round trip the field is left at its default, probably null. The fix is to add the field to the SerializationInfo in GetObjectData under a fixed key, "ElectricalProperty", with an explicit type, and to read it back under the same key in the constructor with a cast.

The key string has to match exactly in both places. The read also requires DoubleElectricalProperty itself to be serializable, which still needs a check. When the field is null, AddValue stores null and the read returns null, so that case carries over without extra handling. A test should serialize an exception built with a property, deserialize it, and check that the property matches. It should also check that an exception without a property comes back with it still null.